The T_OrderState table in the order typed dataset raises its row-changing, row-deleting and row-deleted notifications through delegate fields with unclear short names (bjm, bjo, bjp). Nobody can tell from the code which event each one is. These overrides should raise the events under readable names, so subscribers and later maintainers can follow which notification fires when.

Right now OnRowChanging, OnRowDeleting and OnRowDeleted on the T_OrderState table each call the base method. Each then checks a delegate field for null and invokes it with a new T_OrderStateRowChangeEvent built from the cast row and the action. The fields are named bjm, bjo and bjp, and nothing ties those names to the event they carry. I mean to refer to the events by their descriptive names, T_OrderStateRowChanging, T_OrderStateRowDeleting and T_OrderStateRowDeleted. Each override keeps the same shape: base call, null check, invoke with the same arguments. Behaviour stays as it is; only the identifiers become meaningful.

This only compiles if the table class declares events under those names. The declarations and any other overrides that use the short names still need a look, probably OnRowChanged and the other event members around them. The same goes for any code that subscribes to the old names. The other parts of the typed dataset, such as the row accessors, the table classes and the dataset constructor, are being filled out alongside this, so the names should match there too. A test should subscribe to each of the three events and change or delete a T_OrderState row. It should check that each handler fires exactly once with the right row and action, and that nothing throws when no handler is attached.